The lab code that writes the peak report is hard to read because of its short names. The helper that sends each line to both the driver's notes and the report is a single letter, and the end-campfire loop uses one-letter locals. One of those, `b`, means a Campfire there while an earlier loop in the same method uses `b` for a collider box. Sibling lab files have the same kind of cryptic names. I want clear, consistent names across these tools, with no change at all to what the reports or the driver's notes contain.

The peak lab method builds its report through a local function called `N`. Each call forwards the string to `t.Note` and appends it to the StringBuilder `sb`, so the driver's notes and `peak_report.txt` stay in step. `N` is called many times, for the island and memory summary, the PeakHandler and ScoutStatue lines, the progress points, segments, map children, walls, fog origins and cut-out zones, and the end campfires. It is also handed on as a delegate in `Summit(st.transform, N)`. A one-letter name for something this central makes the method harder to scan than it needs to be.

The campfire loop near the end is worse. It reads `map.segments[seg].segmentCampfire` into `g` and then looks up a `Campfire` component into `b`. A few lines earlier, the wall loop declares its own `b` as a Bounds, which starts from the first collider and grows by Encapsulate. The two scopes are siblings, so the compiler accepts it, but anyone reading the file sees `b` change type halfway down.

I plan to rename `N` to `Note`, `g` to `camp`, and the Campfire `b` to `fire`. `Note` matches the convention the other labs already use: CampLab calls `Note(...)` for the same purpose and passes `Note` into `Walk` the same way this file passes its helper into `Summit`. The same cleanup covers the sibling files too, for example `ff` to `firePos`, `mh0` to `map`, and the reflection helper class and the survey formatters getting descriptive names. That way the lab sources read alike.

I considered dropping the local function and calling `t.Note` and `sb.AppendLine` directly at each site. That would bring back the risk the comment warns about: one call site forgetting half of the pair, so the driver and the file drift apart. Keeping a single function and only renaming it keeps that guarantee. It also keeps the delegate passed to `Summit` unchanged in behaviour, since a method group still converts to whatever delegate type `Summit` takes.

Before settling on the names I need to rule out collisions. `Note` sits next to `t.Note`, but that is member access on `t`, so it cannot bind to the local function. I still have to check that the method has no other local or parameter named `Note`, `camp` or `fire`, and that nothing else in the file refers to the old `N`. The Campfire lookup must keep its null handling exactly as it is. A missing campfire object or one without a Campfire component must still produce no line rather than an error, so the conditional on `camp != null` and the `fire != null` guard stay as they are. The wall loop's Bounds variable keeps its name `b`. Once the Campfire no longer shares that name, it is unambiguous.

This is meant to be a pure rename, so the thing to check is that the output is identical. Running the peak lab before and after on the same island should give a byte-identical `peak_report.txt`, both the early write before the jump and the full rewrite at the end, and the same sequence of driver notes. The same before-and-after comparison applies to the camp, chain, survey and donor reports touched by the related renames. A clean compile with no new warnings confirms that no reference to an old name was missed.